A new school's starting silver should sit in the purse, not as silver items in the vault, so the player can actually pay for a first building. Today the new-game data test does not check this. It should show that the purse holds all the starting silver, none lies in the vault, and purse plus vault wood pay for the main hall.

The new-game test already checks the leader's knowledge skills, that the founders have different names and positive GenGu, and that their potential grows with game time. It says nothing about where the starting money ends up. SchoolModel's InitialItemMap lists the money item (ItemModel's MoneyID) like any other starting item. Probably it is meant to go into the purse, but nothing checks that, so it could just as well sit in the vault as items that GetMoney never counts.

I'll assert that GetMoney equals the InitialItemMap amount for the money ID and that the vault holds zero of that item. Then I'll build the MainHall in region "17" through BuildingTests.Build and check that the purse drops by hall.Cost and the vault's wood by MaterialMap["wood"]. That only holds if Build stops adding the cost itself. Its top-up helper now grants only what is lacking, and a fresh school should lack nothing, so this test still pins the real spend. Other tests that leaned on free money, like the region purchase, need a look now that grants are smaller.